When an MText is aligned along a vector a second time, it lands somewhere else if it was already rotated by the first alignment. Re-running the alignment with the same point, direction and parameters should leave the text exactly where it was.

Today the alignment code reads text.GeometricExtents first and resets text.Rotation to 0 only afterwards. So the width and height given to GetTextAlignmentVector are those of the text as it is currently oriented. On a fresh MText this is fine. But after a first alignment along, say, the Y axis, the text is already turned, so its axis-aligned bounds have width and height roughly swapped. The offset vector is then computed from the wrong box, and the new Location drifts. The result depends on the text's previous state instead of only on the inputs.

The fix is to reset Rotation before measuring, so the extents always describe the unrotated text. I'll also update the comment to match. I'm keeping the rest of the flow as is; the rotation is presumably re-applied later in the method. The test should align a "ABCD" MText with BottomRight alignment along YAxis twice at the same point and check that Location is unchanged within a small tolerance.